Shop owners can't save a product until certain domain-specific fields are filled in. Examples are expiry date for medicines, groceries and bakery goods, brand for electronics and cosmetics, size and colour for clothing, karat and weight for jewellery, part number and compatible models for car parts, and age range for baby products. During quick stock entry the owner often doesn't know these values yet, so the product can't be added at all. These fields should still stand out as the ones worth filling in, but leaving them empty must no longer block saving.

Each domain entry builds a list of DomainField records with a key, an Arabic label and a DomainFieldKind. Some fields carry the named argument Required: true. In the domains I'm touching, those are:
- expiry_date for the medicines, groceries and bakery lists
- brand for electronics and for the perfume/makeup list
- size and color in both apparel lists
- karat and weight_g for jewellery
- part_number and compatible_models for car parts
- age_range for baby goods

Everything else is unflagged. One example is the cosmetics expiry_date, which is already optional and stays as it is.

The problem is what Required means. It's a hard gate: a product missing any of these can't be saved. That matches the word, but it doesn't match how shops work. The flag was meant to say "these are the fields that matter for this trade". It ended up saying "you may not proceed without them". The fix is to keep that per-field signal and soften what it means.

I see three ways to do it, and I'm choosing the third.
- Delete the Required arguments outright. That unblocks saving, but it throws away the curated knowledge of which fields matter per domain. The form would then show expiry date for a pharmacy with the same weight as batch number.
- Keep Required and make enforcement configurable per store. That adds settings and branching for a problem that is really about the meaning of the flag.
- Mark the same fields with a separate "important" flag. UI code can highlight such a field or nudge toward it, but validation never rejects on it. Each field I listed moves from Required: true to Important: true, with its kind and label untouched.

For DomainField to accept Important as a named argument, the record has to gain that parameter, probably defaulting to false as Required does now. I still need to check whether Required stays on the record for future use or goes away, and who reads it today. Likely readers are the product form's validation, any server-side check on save, and perhaps import code. Anything that enforced Required must stop treating these fields as mandatory. Anything that highlighted required fields, such as an asterisk or a warning colour, should switch to the new flag so users keep the cue. Stored products aren't affected by this file: it only describes field metadata, not saved values.

A few edge cases:
- The jewellery weight_g is a Number field and expiry_date is a Date field. Empty values for those kinds must now pass without being coerced to zero or a default date.
- Where a domain has two important fields, as with size and color, a product with one filled and one empty should save.
- In the domains I edit, no field is Required any more. I should confirm whether other domains in the file still use Required. If they do, that path has to keep working.

Tests should pin down:
- A product in the medicines domain with no expiry_date saves successfully.
- The same holds for a jewellery item missing karat and weight_g.
- The domain definitions still report exactly the listed fields as important, for example expiry_date for groceries and brand for electronics.
- Unflagged fields such as batch_number and the cosmetics expiry_date report as neither important nor required.

That last check guards against the emphasis quietly spreading to fields the domain definitions never singled out.